Loading a report node tree from XML gives back a root node with no children, so the saved report structure disappears when it is read back. Every child node in the XML should end up in its parent's child collection, at every level of nesting.

When the top-level method reads the XML, it loops over each child element under carierParent. For each one it calls ItterateNodeTreeFromXml with the same ref variable newRNode. That variable is overwritten on every pass and never attached to parrentNode, so the returned root has no children. Inside ItterateNodeTreeFromXml the new node gets its Parrent set to nodeParent, but it is never added to nodeParent.Childs. So the missing link is in both places: the child list stays empty, and the outer loop never sets the parent pointer either.

My fix is to attach each node as soon as it is built. In the recursive method I add newRNode to nodeParent.Childs right after setting Parrent, before its own "Nodes" children are processed. In the outer loop I set Parrent to parrentNode and add the node to parrentNode.Childs before the variable is reused. I'm keeping the shared ref variable instead of reworking it, because adding each node before the next pass overwrites it is enough.

I still need to check two things. Does ItterateNodeTreeFromXml always assign a new ReportNode on each call? If it reused the same instance, every entry in the list would be one object. And are Childs collections initialised on every node, including the root, so Add never hits null? A test should load XML with several top-level children and nested grandchildren, then assert the counts, the order, and that each child's Parrent points back to its parent.